Ring tiles in the lobby sometimes show the wrong colour or alpha after a turn. On a quick swipe, a tile leaving the front can stay white instead of greying out. A back tile that is still fading out can stay invisible after it comes round again. Tiles that carry a hidden extra sprite before their icon get their colours applied to the wrong sprite. Both ring A and ring B need to end in the right state: front icons grey out when they leave, and returning tiles are fully opaque.

In OnTriggerEnter, OnTriggerExit, ReduceAlpha and IncreaseAlpha, each child i is checked with activeInHierarchy. The colour is then set on GetComponentsInChildren<SpriteRenderer>()[i]. That call skips inactive objects by default. So when a tile has an inactive child ahead of its icon, such as a hidden Platform or Badge, the array is shorter than the child list. Index i then points at a different renderer, or past the end. The comment already states the assumption that index i matches child i. Passing true makes the array include inactive renderers, which keeps the indices aligned whenever each child holds exactly one SpriteRenderer. I could look up the renderer on GetChild(i) directly instead. But the one-argument change keeps the existing indexing and is easy to apply the same way in ContentScript and ContentScriptAIO.

The second cause is timing. Entering the SpriteCollider starts ReduceAlpha with InvokeRepeating, and exiting starts IncreaseAlpha. Neither stops the other. After a quick flick, both can run at once and fight over the alpha, so the tile can end up transparent. Cancelling the opposite invoke before starting the new one makes the latest trigger win.

The same edits go into both scripts. Tests should cover each ring. For ring A, a one-frame swipe with the icon moved after the hidden Platform should leave A-MonkeyThunderbolt grey and A-SlotMachine at alpha 1. For ring B, an inactive Badge before the icon should leave B-Sicbo grey and B-Baccarat opaque after the button turn.